On a LineChain whose pieces do not all point the same way, GetPointAndDirectionAtDistance gives wrong results. For a piece drawn against chain order, it measures the remaining distance from that piece's own start, not from the end where the chain enters it, so the point jumps to the wrong spot and the direction points backwards. Every distance along the chain should map to the correct point, with a direction that follows the chain.

Right now the method adds up partial lengths in chain order. Once it reaches the piece that holds the target distance, it passes distance minus d directly to that piece's GetPointAtDist and GetFirstDerivative. That is only right when the piece's StartPoint is where the chain arrives. The doc comment even admits that each piece is measured along its own direction. Chains made by joining lines often contain reversed pieces. For those, the point ends up mirrored inside the piece and the tangent points backwards. To fix it, I keep track of the current chain point, starting at this.StartPoint. A piece counts as reversed when its StartPoint is not that point. In that case I measure from the other end, using GetPartialLength(piece) minus (distance - d), and I negate the derivative.

After each piece, current moves to whichever end the chain leaves from, which is StartPoint if the piece is reversed and EndPoint if not. I don't re-sort the pieces. I only read their orientation. The exact != check on Point3d probably relies on the pieces sharing identical endpoints. I still need to check whether the chain is built that way or whether a tolerance comparison is needed. I'll also fix the doc comment. Tests should cover a chain of 10 and 5 with the second piece reversed: distance 12 should give the point 2 along the chain direction, with the direction pointing forward. Reversed first pieces and distances that land exactly on a joint should be covered too.